The Enemy script has a private field named with a typo, "startringPosition", which holds the X coordinate the enemy spawns at. Fix the spelling so the code reads correctly and is easier to search and maintain. Spawn behaviour must not change.

In Enemy, the initialization code picks a random integer with Random.Range(-5, 5). If it is zero or above, the field is set to 5, otherwise to -5. The transform is then placed at that X, keeping its Y, with Z pulled back by 100, and isStartMovingOnX is set to true. The field carrying that X is misspelled startringPosition. The logic is fine, so all that is needed is a rename to startingPosition. I'll do it everywhere the name appears: the declaration, both branch assignments, and the Vector3 construction.

The field is private and has no [SerializeField] attribute. That means no saved scene or prefab data depends on the old name, so I don't need FormerlySerializedAs. I should still check the rest of the class for other uses, since the parts of the file outside initialization, such as speedup, could touch it. Afterwards the project should compile cleanly, and enemies should still appear at X of 5 or -5, 100 units back from their spawn point.